The mechanism test for the train car runs with the train speed at exactly 1, so it cannot tell whether the car, its wheel animation, the crate and the track scale with that speed or ignore it. Its velocity check only asks for anything between 8 and 12, which hides how the car actually moves. The test should run at a speed other than 1 and pin exact behaviour: how the velocity swings around its target, the car turning back when it reaches the track, and the size of the push the track gives it.

Today the test sets Control.trainSpeed to 1, and every expected value (wheel spriteSpeed of -10, crate velocity of -2, track shift of 2 * 0.01 * 1000 / 60) is the base number times 1. A missing factor of trainSpeed anywhere would pass unnoticed. The velocity check is an InRange of 8 to 12 with a note that it drifts toward 10 * speed, so it says little about the real motion. I'll set the speed to 1.5 and scale each expectation: wheel spriteSpeed -15, the wheel tracking velocity.x - 15, crate velocity -3, and the track moving 2 * 0.015 * 1000 / 60 over two frames.

I'll replace the loose range with a closer look. A small local Frame function types one frame and returns velocity.x. Over 12 frames the rounded values should be exactly 14 and 16, meaning the car swings around 10 * speed with a force of 100 a step rather than settling. Rounding matters here: if the car ever sat at 15, or drifted off, the set would change and the test would fail, which is what I want.

I'll then run 100 more frames and record each frame's change in velocity. By the end car.speed should be -1.5, so the car reached the track and was turned back with the same magnitude. The largest single drop should be -5 to three decimals. That pins one push from the track, combined with the car's own push back, and rules out a doubled push. This part probably depends on game code I still need to check against these numbers. I leave the later crate and track checks as they are apart from the scaling.